The decoding code still sits under the old Vellalor.Activity.digiTICKET namespaces, and a few files even use Vellalor.Activity.belsaTro. Other digiTICKET projects, such as the AutoUpdater, already use Vellalor.digiTICKET. Everything should live under Vellalor.digiTICKET so it can be referenced consistently. AddressDecoder should expose the plain IDecoder contract.

Right now AddressDecoder is declared in Vellalor.Activity.digiTICKET.Decoding.Address. It imports Components, States and Utilities.Attributes from the same Activity prefix, and it implements the generic IDecoder<IDecodedAddress>. The class is marked IsValid(false) and gets LastResort priority, so other decoders take precedence over it. The AutoUpdater is already in Vellalor.digiTICKET, but it pulls threading utilities from Vellalor.Activity.digiTICKET. That mixed prefix is the inconsistency I want to remove. A few stray belsaTro namespaces, for example the Vin lookup and the exceptions, belong in the same tree.

I am renaming the namespaces and usings across the decoding and utility files rather than adding aliases, so a type is not reachable under two names. The AddressDecoder type itself keeps its name. In this file I also change the implemented interface to non-generic IDecoder. I still need to check that IDecoder declares everything AddressDecoder provides, and that callers who relied on the IDecodedAddress-typed result still compile. DecodedAddress becomes public partial, probably so it can be extended elsewhere. A build is the main test. After that I want a check that the address decoder is still discovered and ranked after the valid decoders.